The gift box row test has to register the item icon prefab by hand before it can build a row. Tests should instead load prefabs from the game's real Resources folder, the same way the player does. Then no test needs to wire up prefab paths itself, and a test cannot drift from what ships.

Right now the GiftBoxListItem test puts "Prefabs/ItemIcon/ItemIconFullDefault" into StandIn.prefabs, pointing it at the first-level ItemIcon object, so that building the row's gift icon can find it. This is test-only wiring. Any other test that touches a Resources path needs the same setup. I want Resources.Load in tests to read src/Resources under the repo root. The test module initializer can set StandIn.resourcesPath once. With that in place, the manual registration in this test goes away and the row gets its icon from the real prefab.

GameServerFixture also points StandIn.resourcesPath at a temporary folder of its own. So it has to save the value that was there before and put it back on Dispose, or later tests would read a deleted folder. Singleton<T> should also instantiate Prefabs/ plus the type name from Resources when such a prefab exists, so that singletons match the player. The test should still assert "item_icon_10" for product 10, now through the real prefab. If that prefab path is missing from src/Resources, the test should fail rather than fall back.